The deck builder's menu code still refers to card kinds, finishes and sound cues by names that no longer match the shared vocabulary the rest of the client uses, so it falls out of step with the other menu screens and probably no longer builds. Legends, arenas, traps, creatures, the non-foil finish and the menu click, back and confirm sounds should all be named the same way everywhere. Behaviour must not change: lane routing, the LEGEND heading, vault sort order, the finish fallback and which sound plays on each action all stay as they are.

The deck builder talks about cards in an older vocabulary. It routes `CardKind.Legend` into `DeckLane.Legends`. It ranks kinds for sorting as Phase, Equipment, Rune, Spell, Unit, then everything else. It defaults every finish-less overload (`Select`, `AddCopy`, `StartDrag`) to `Finish.Normal`, and falls back to `Finish.Normal` when the chosen finish has no printed copy. It plays `SoundCue.Click`, `Cancel` and `Confirm` on add, remove and save. Other menu files use yet other names for the same ideas: `Finish.Standard`, `CardKind.Hero`, `SoundCue.ButtonTap`, `AffirmtiveButton1`. The shared enums appear to have settled on one set of names: `LegendaryCreature`, `Arena`, `Trap`, `Creature`, `NonFoil`, `UiClick`, `UiClickBack`, `ConfirmOk`. Every menu has to follow it.

This is a rename, not a redesign, so I map each old member to its new one and keep the logic identical. Legend becomes LegendaryCreature. Phase becomes Arena, Rune becomes Trap, Unit becomes Creature. Normal becomes NonFoil. Click becomes UiClick, Cancel becomes UiClickBack, Confirm becomes ConfirmOk. The sort ranks stay 0 to 4 in the same slots with 5 as the default, so Equipment and Spell keep their places. Kinds the switch doesn't name, like LegendaryCreature and Wish, still land at 5. The sibling deck-rules file already treats Arena and Equipment as main-deck kinds, which fits with Phase becoming Arena.

I could keep aliases for the old names, or add a translation layer. That would preserve two vocabularies, which is the problem in the first place. Updating the call sites is simpler and leaves one meaning per name.

One thing needs care. The kind-name list writes the legend kind as "LEGEND" rather than its enum name. Once the member is `LegendaryCreature`, running it through `PrintedFace.Caps(kind.ToString())` would print "LEGENDARYCREATURE". So the check in the names builder and in `KindWords` must compare against `LegendaryCreature`, and the literal "LEGEND" must stay as it is. The comment beside it still says "the Legend kind"; it still describes the intent, so I can leave it. The `Finishes` list keeps its order, non-foil then foil then signature, with only the first member renamed. Anything that indexes into it, such as finish pickers, is unaffected.

The same rename has to reach the other menu files. The slot painter needs Standard changed to NonFoil and Hero to LegendaryCreature. The deck rules need Legend changed to LegendaryCreature in `NexusDeckKind` and in the legend count. The settings toggle, the deck list and the dialog open and close sounds need their cues updated too. The deck list also passes an extra null argument to `DeckVisuals.Cell`, which probably belongs to a signature change somewhere else. I should grep the whole project for any leftover old member names, including comments, serialized data and tests, since any stored enum strings would break silently.

Tests should pin down a few things. A LegendaryCreature card added with no lane goes to `DeckLane.Legends`. The kind names list shows "LEGEND" for that kind. Sorting orders Arena, Equipment, Trap, Spell, Creature, then the rest. `Select` with a finish the printing lacks ends up at `NonFoil`, and the one-argument overloads default to NonFoil. Add, remove and save play UiClick, UiClickBack and ConfirmOk respectively.